Building the app produces a stream of "variable is declared but never used" compiler warnings from the API helper's request methods and from the app's startup error handler. Each comes from a catch clause that names its exception but never reads it. The noise buries warnings that matter and gets in the way of a clean or warnings-as-errors build. I want those warnings gone with no change in runtime behaviour. Every request method should still return exactly what it returns today on timeout or failure, and startup should still show the same alert.

Each request method in the helper follows the same pattern. It builds content, calls PostAsync against MainApiUrl or CurrentApiUrl with a cancellation token, and parses the body with the model's FromJson. The call sits inside a try with a catch for OperationCanceledException and, in several methods, a second catch for Exception. These catches bind the exception to `e` or `ex`, but none of their bodies reads it. Each body just returns a fresh model: ResponseSmsVerificationModel, BillResponse, PostPaymentResponse, PostLoginResponse and so on. A few return null instead. The startup handler in the other file does the same with `catch (Exception e)`. It never reads `e` and only shows an alert built from the resource dictionary.

The warnings come from those unused bindings and nothing else. The compiler flags a declared local that is never read, and an exception variable in a catch clause counts as one. There are about twenty of them across the methods. The fix is to keep the exception type in each clause and drop the identifier, so every clause becomes `catch (OperationCanceledException)` or `catch (Exception)`.

I considered three other routes. One is to suppress the warning with a pragma or a project-level setting. That hides the symptom and would also hide real unused-variable mistakes elsewhere, so I don't want it. Another is to put the variable to use by logging it. That changes behaviour and raises the question of where logs should go, which is a separate decision and shouldn't ride along with a warning cleanup. The third is to turn `catch (Exception ex)` into a bare `catch`. That is equivalent in practice, because non-Exception throwables already reach `catch (Exception)` wrapped in RuntimeWrappedException. Keeping the type keeps the matching exactly as it is now. Writing the type without a name is the form the language intends for "I care about the type, not the instance".

Catch order is the edge case to watch. OperationCanceledException is caught before Exception, and the more specific clause has to stay first, or the compiler rejects the specific one as unreachable. Removing the identifier doesn't touch the order or the type, so which clause fires and what it returns stay the same. That holds for every branch: empty models where they are returned today, null where null is returned today. The comments explaining that callers must check fields on the empty model still apply unchanged. The methods that only catch OperationCanceledException keep that single clause, so other exceptions from those methods keep propagating as they do now. Whether the helper should swallow or report failures differently is a real question, but it is a separate one.

Beyond the helper, the startup handler gets the same treatment. I also need a project-wide search for other catch clauses with unread names, so the warning count really reaches zero rather than just dropping. I haven't checked whether the project turns on warnings-as-errors. If it does, missing one clause would break the build.

Since nothing observable changes, tests should pin the existing contract, not new behaviour. A test with a cancelled token should confirm that each method still returns its empty model, or null where it does today, and does not throw. A failing or malformed response should still yield the empty model for the methods that catch Exception. The build itself is the other check: it should compile with no unused-variable warnings from these clauses.